The product count helper used by billing describes its inputs as "Cbb" and "Fix" and talks about "CBB products". Those words match nothing else in the billing screen, which speaks of product ids, finished product ids and combo packs. Anyone reading or calling the helper has to guess which grid value goes where. The helper's inputs and documentation should use the billing vocabulary. Distinct counts and quantity totals must come out exactly as they do today, since they appear on bills.

Compute takes a sequence of (Cbb, Fix, Qty) tuples. It skips any line whose quantity is at or below 0.0000001m. A negative first value is counted under a "C:" key built from its absolute value. Otherwise, a positive first value gives a "P:" key, and failing that, a positive second value gives an "F:" key. Lines with neither id contribute nothing. Reading the billing form's columns, the first value is really the product id, and a negated combo pack id is packed into it. The second value is the finished product id. The names Cbb and Fix hide this, and the summary comment's "CBB product" is unclear too. The billing form also still has opaque locals nearby, such as nodLineTotal, eye and fcol, which I am renaming to lineTotal, igst and fpId in the same pass.

I want a pure rename. The tuple elements become ProductId and FinishedProductId, and the summary and inline comments describe the negative case as a negated combo pack id. I considered adding a separate combo pack element, since the grid has its own ColComboPackId column. That would change the signature's shape and every caller's tuple construction, and it risks changing counts, which this task does not call for. The "C:", "P:" and "F:" prefixes, the quantity threshold and the "positive ProductId wins" precedence all stay as they are.

Positional tuple callers keep compiling. Any caller that builds tuples with the old element names probably needs updating to avoid name-mismatch warnings, so I still need to check the call sites. A test should pin the documented example: (-3,0,2), (-3,0,1), (5,9,1) gives 2 distinct with a total of 4. It should also check that ProductId 5 and FinishedProductId 5 count as two SKUs, that a combo pack 5 stays apart from product 5, and that all-zero or zero-quantity lines are ignored.